When a process name is dropped from a host's watched-process list, the host still reports on it. A machine that stops watching an absent process keeps showing that process name in its running-processes state instead of "OK". Removing a name from the list should stop it being watched.

The update routine in the host code clears mProcessInfo_O and then walks _ProcessList_O. For each name it adds or overwrites an entry in mProcessStatus_O. Nothing ever takes entries out of that status table. So a name that leaves the list keeps its status entry, and its alert state presumably still feeds the S_RunningProcesses_s state variable. I could diff the old keys against the new list and delete the extra ones. It is simpler to clear mProcessStatus_O next to mProcessInfo_O and rebuild both from the list. Every listed name's entry is reset to AlertState.Unknown on each pass anyway, so clearing loses nothing. The existing comment about entries never being removed has to change to say the table is rebuilt. Duplicate names still give one status entry and two info rows.

For the test, I extend the existing scenario. That host currently reports "!xnet-absent-process". I then set ProcessInfo_O to hold only "snmpd", call Update again with the manager's settings, and assert that the running-processes variable becomes "OK". This pins down that the dropped name no longer affects the result.